Drop the redundant casts from the crosstab column-order calculation in this Sale report, and in the sibling report builders too, so the code reads plainly. The expression already yields an int, and the extra casts make readers wonder whether a conversion is really needed.

In both branches of the crosstab expansion, the grouped one and the ungrouped one, the code sets templatefiel["field_order"]. The value is the base order from row["field_order"] plus (i + 1) * 6 + 6. The base is cast with (int), which is needed because the indexer returns object. But the offset is also wrapped as (int)(i + 1) * 6 + 6. The loop index i is already an int, so that cast only applies to (i + 1), does nothing, and looks as if it guards against a non-integer type.

I keep the (int) on row["field_order"] and remove only the cast on the offset. The arithmetic and its result stay exactly the same: a base of 10 still gives 22, 28 and 34, as the comment says. The same cleanup applies to the similar code in the other Sale builder, and the Warehouse builder drops a redundant (DataRow) cast on drField, so the pattern reads the same everywhere. No behaviour changes. An existing crosstab report should produce the same column orders as before, and that is enough to check.